Setting an occurrence's user-defined Properties through the API does not reliably refresh the property grid. Different occurrence wrappers in CableDrawing and Nailboard, including this one, raise different events after storing the new list. So whether the UI shows the change depends on the occurrence type. Every property-list setter should signal the property grid in the same way, so the displayed values always match the stored ones.

In this setter I build a new property list from the incoming values and assign it to the BaseOccurrence's Properties. I then raise NamedEvents.OccurrencePropertyChanged on the parent organizer with "Properties" before calling HpdAccessEnd. Sibling wrappers raise OCCURRENCE_DEFINITION_CHANGED, ObjectModified, InstanceDataChanged, Occurrences_PropertyListChanged, BeginOccurrencePropertyModification or OccEvtDataChanged instead. Subscribers to those events probably don't all refresh the grid. Rather than wiring the grid to listen to all of them, I'll have every setter raise PropGrid_Update with the same arguments: null sender, the possibly-null ParentOrganizer, and "Properties". Since the payload stays the same, only the event name changes. I still need to check whether anything else subscribed to the old events and relied on them firing here. The event must still fire after the assignment and before HpdAccessEnd.

While I'm in this file, there's a second fix in the point-list getter. Each Point2's x and y now get an explicit (double) cast before they are wrapped in LengthProperty with Unit.Meter. That makes it clear which overload is meant, and the Convert to the project's length unit stays as it is. A test should set Properties on each occurrence type and assert that PropGrid_Update fires once, with the parent organizer and "Properties", and only after the new list is readable.